When an IDTech reader falls back to a magstripe swipe after a failed chip read, the transaction goes out with no fallback entry mode. It should be sent as a fallback swipe, the same way the XPI fallback swipe is, so processors see the correct entry mode.

In the IDTech callback, the parsed reader data is massaged before `data.ToClass(New xTransaction.Request)` builds the request. xTag57 is turned into xMagstripe when the masked variant is absent, and xTag99 plus xTagDFEE51 becomes xDUKPT. Nothing looks at the reader's fallback mark, though. When the chip fails and the customer swipes, the request carries no fallback signal and gets treated like an ordinary swipe. The reader exposes that mark as xTagIDTechFallback, and the XPI path already sends its fallback swipe with entry mode 80. So I will set xPOSEntryMode to "80" when that tag equals "1".

Doing this in the same data dictionary, before ToClass, keeps the mapping next to the other tag translations. It also means the request class needs no new logic. I still need to check that nothing later overwrites xPOSEntryMode for IDTech swipes. Tests should cover a fallback read, which must give 80. A normal swipe, and a tag valued other than "1", must leave xPOSEntryMode untouched.